The own-fund voucher form's card browsing, refresh, export, 制证 select/clear and 打印 format settings have no automated tests. Today only earlier scenarios such as account lookup are covered. A regression could go unnoticed in any of these: 首张/后张/末张/前张 stepping through the wrong card, 刷新 not landing back on the last card, 导出 writing an empty file or showing no success message, 全选/全清 not ticking the grid, or the print settings dialog listing the wrong formats. I want tests that pin down each of these everyday behaviours.

The test class already has helpers for driving forms headlessly. WithType sets up a fund type, Card creates cards, Host.Run opens a form through h.Open, Host.Tool clicks a toolbar button by caption, and h.Then queues a handler for the next modal dialog. Other tests use a shared messages list to capture message boxes. These are enough to cover the navigation toolbar and the modal-driven features of OwnFundVoucherForm (id 61) without touching production code.

For browsing, I create three 9902 cards. Then I press 首张, 后张, 末张, 前张 and 刷新 in order, recording lbFundCardNo.Text after each press. The expected card indexes are 0, 1, 2, 1, 2. The final 2 encodes the requirement that 刷新 shows the last card again. Export opens a save dialog. Before pressing 导出 I queue a handler that finds the editable ComboBox (DropDownStyle DropDown) and types a temp .xls path into it. It then presses Save and chains to ok, which probably dismisses the following message. Afterwards I check three things: the file exists and is non-empty, messages contains exactly "导出成功！", and the temp file is deleted both before and after the test.

The second test covers 制证 and 打印. Both open modal forms, so the handler must BeginInvoke its work; otherwise the clicks would run before the dialog's message loop is up. In OwnFundMakeCredForm I press btnSelectAll and read column 0 of grdFund's active sheet as a "1"/"0" string. I then press btnReSet, read the column again, and cancel. With two cards the expected result is "11,00". In OwnFundPrintForm, btnSetConfig opens a nested dialog. I queue a handler for it before clicking; the handler joins the items of its single ListBox and closes the dialog. The expected value is "拨款凭证", the one print format set up for this type. The handler then cancels the print form. That ordering matters, because the nested h.Then must be registered before PerformClick or the dialog would block.

Edge cases: the checkbox cell Value may be null instead of false when unticked, so I compare with Equals(value, true) rather than casting. The cards array in the first test is captured so that the assertion can compare against the generated FUNDCARDNO values rather than hardcoding them. Nothing else in the project needs changing.